In GetLat, the table of zone-origin latitudes is a double array named latStr, which suggests it holds strings. That misleads anyone reading or maintaining the zone lookup. Give it a name that says what it holds, latitudes in degrees, without changing any behaviour.

GetLat holds a local array of 19 latitudes in degrees, one for each coordinate zone. When kei falls between 1 and the array length, it indexes with kei - 1 and converts the value to radians by dividing by 180 and multiplying by PI. Any other zone number returns 0. The array is called latStr even though it is a double[] of numbers, and that "Str" suffix is the whole problem. Renaming it to latDeg states both what the values are and their unit, which matters because the method converts to radians right afterwards.

This is a purely local rename. I change the declaration, the bounds check against Length, and the index read together, and nothing outside the method refers to the local. The values, the inclusive 1..Length bounds, the zero fallback and the conversion all stay as they are, so any existing expectations about GetLat's output still hold.